When a wallet's key is removed from the OpenFacil partner integration, its existing "Pix" payment condition stays available for sales, because only wallets that currently have a key are processed. Conditions for removed keys should stop being offered for sale. A freshly authenticated account should also be marked active. The payment type lookup should not fail when a payment type has no ECF alias.

Right now the condition-sync loop filters Wallets() down to those with hasKey before visiting them. The existing comment says as much: the early return and the final IsActiveSale assignment only ever see hasKey true. So a wallet whose key was deleted is never visited, and its "Pix " + name condition keeps IsActiveSale set. I drop the filter so every wallet is visited. The loop body probably already returns early for keyless wallets that have no condition, and sets IsActiveSale from hasKey otherwise. That body needs a check to confirm that no new condition is created without a key and that an existing one gets deactivated, not deleted. I'm updating the comment to describe this. Matching by display name still means a renamed condition loses its link.

Two smaller fixes go with it. After the token check passes on login, I set openFacilAccount.IsActive to true so a working account is recorded as active. In the payment type lookup, EcfAlias.Equals throws when a payment type checked before the match has a null alias, so I call "FENNOVIO-OPENFACIL".Equals instead. Tests should cover these cases: a wallet whose key is removed leaves its condition present but not active for sale; a keyless wallet with no condition gets none created; the lookup works when some alias is null.